Two things go wrong when the layer runs against existing installations. The branch values file is looked up under the ini key MMlibFilialeDBA, but installations name it FilialwerteDBA in the [DBA] section, so the own branch's values and the branch list are not found. Also, when the host program starts the native files itself, selection texts, till repairs and supplier claims stay unusable. Both should work: branch values should read from the documented key, and those three areas should be ready in host-started mode too.

The configuration reader fills `info.MmlibFiliale` from `conf.File("DBA", "MMlibFilialeDBA")`. It sits among the lists that have no documented key and are simply named after the list. The branch values file does have a documented key, `FilialwerteDBA`, so I read it from there and move the line up to the documented entries beside `PersDBA`. The test installation's ini has to use the new key too. Then a fresh folder can check that `FilialwerteDBA.LeseRecord(FilialID)` gives a zero currency factor, and that a branch created through Mmlib can be written and read back through `FilialDBA`.

The second gap is in the relay path. When `useRelayDBs` is set, `NativeDBManager` is started with `initNativeDBs`. If that flag is false, the host has already opened the native files, the selection texts among them. Nothing here then marks `AuswahlDba` as initialised. The repair and supplier-claim files are never opened either, and they belong to this layer, not to the host. So in that case I call `AuswahlDba.SetInitializedTrue()`, `ReparaturDBA.Init` and `LiefReklaDBA.Init` using the configured `Reparaturdba` and `LieferantenRekla` file names. `ReparaturDBA` needs a number: I pass the till number when `KassenDBInfo` exists, otherwise `InfomanDBAInfo.FilialID`, so branch setups without a till config still start. Whether both file entries are always present in host-started setups probably needs a look, because `.FileName` on a missing entry would throw.

A separate `SetInitializedTrue` in the KassenDB namespace that only defaulted `Ordner` goes away. Some tests move to writing records straight through `FileDatenbank`. The claim test reads through `LiefReklaDBA.AlleLesen()` instead of the per-glob reader, which is dropped.